The device-information and helper overrides in the Android plugin class are only `protected`. That means other code in the same SDK assembly cannot call them directly. This includes tests, the core SDK, and any sibling helpers that need the battery level, carrier name, disk space, connection type, install source, deep-link source, Play Services availability, or a toast. I want these methods callable from within the assembly while staying hidden from outside consumers, so the SDK can use and test the Android implementations directly without routing everything through subclass-only access.

Right now the Android plugin class in `Drarorel.ClientSDK.Plugins.Android` overrides a set of base-class hooks, all declared `protected override`. The set is `ShowToast`, `GetBatteryLevel`, `GetCarrierName`, `GetCarrierDataNetwork`, `GetDocumentsFolderSize`, `GetFreeDiskspace`, `GetTotalDiskspace`, `GetConnectionType`, `IsPackageInstalled`, `GetInstallSource`, `GetDeepLinkSource` and `IsGooglePlayServicesAvailable`. Each one wraps a native call, mostly in try blocks. `GetBatteryLevel` first checks whether `Application.platform` is Android. With plain `protected`, only derived types can reach these members, so assembly-internal code and tests cannot call them on an instance.

The need is wider access inside the assembly with no change to the public surface. `protected internal` gives exactly that: anything in the same assembly, or any subclass, can call the member. A public wrapper method per hook would duplicate a dozen signatures for no benefit. Making the methods `public` would leak platform plumbing to SDK users. Reflection in tests would be brittle.

C# does not let an override change the accessibility it inherits, except in the cross-assembly protected internal case. So the abstract or virtual declarations in the platform base class must become `protected internal` at the same time. Every other platform implementation that overrides these hooks, such as iOS, editor or web variants if they exist, probably needs the same modifier. Otherwise the build breaks. I still need to check which sibling classes override these members, and whether any of them lives in a different assembly. If one does, its override must stay `protected` and cannot be `protected internal`. If tests live in a separate assembly, an `InternalsVisibleTo` entry is probably needed too.

Edge cases are limited, because the bodies stay untouched: the try/catch behaviour and the platform guard in `GetBatteryLevel` keep working as before. The one subtlety is that callers inside the assembly can now invoke these methods off the Android platform. The guard in `GetBatteryLevel` covers that one method; for the others, the catch blocks presumably handle failures, and I should confirm they return sane fallbacks.

A test should check that each of these methods can be called from assembly code on an Android plugin instance. It should also check that, when not running on Android, `GetBatteryLevel` still follows its platform-guard path rather than throwing. The compile itself is the main check that every override and base declaration agree on accessibility.